The debug messages in the offline speech recognizer class use a mix of string styles, and one event raise is not qualified with `this` the way member access probably is elsewhere. This is a readability and consistency cleanup: the fixed log messages (callback setup errors, stop start and end, ignored results) should be written as interpolated strings, and the "你好，我在听" recognizing event should be raised through `this`. Behaviour and the logged text must stay exactly the same.

Today the recognizer writes several fixed messages with Debug.WriteLine using plain string literals: the two callback setup error messages, the "StopSpeechRecognize start" and "end" pair inside the Task.Run, and the "Offline has stoped or timeout, ignore this result" message in the result handler. The success branch after OffLine_RockhopperFSGetStatistics raises SpeechRecognizing without a `this` qualifier. Nothing is broken. I want these spots to match what is probably the project's preferred style, so that later edits that add values to these messages can drop them straight into the string.

I am turning each of those literals into an interpolated string without placeholders. None of the texts contain braces, so nothing needs escaping, and the compiler emits the same constant, so the output does not change. I am leaving the typo "stoped" and the wording as they are, because changing logged text is outside this cleanup. The "Offline recognized ,result:" line stays a concatenation with UtteranceText. Converting it would touch an expression rather than just a literal, so I am not doing that here. The event raise keeps its null-conditional Invoke and only gains `this.`. No caller or other file needs changing. There is no new behaviour to pin down with a test. What matters is that the project still builds and the debug output reads the same as before.